The bulk CDT extension create call needs to keep working now that the shared request helper probably expects an explicit cancellation token. The call should still post every payload concurrently and return the responses in payload order, so existing callers see no change.

Right now the bulk create maps each payload to `SendAsync<CdtExtensionCreateResponse, CdtExtensionCreateRequest>` with `HttpMethod.Post`, the path "/c9portalws/v3/cdtextension" and the payload. It then awaits `Task.WhenAll`, so the requests run together and results come back in the order of the payloads. The helper's signature probably now takes a `CancellationToken`, which this call site does not pass yet. I still need to check the helper and its other callers.

I am passing `CancellationToken.None`. The other option is to add a token parameter to this method and thread it through, but that changes every caller and the method has no cancellation story today. With `None`, behaviour stays exactly as it is: nothing can abort the requests, and one failure still makes the combined await throw and drops the other responses, as the comment says. A test should check that each payload is POSTed to that path and that the responses come back in input order.